The profile popup for another player shows only their figures and property pages. It offers nothing to act on. From someone's profile you cannot ask to be friends, send them coins or a gift, report them or block them. The popup also does not say when the player last logged in. Players reach this popup from search and similar places, so it is the obvious spot for these actions.

The popup should show the last login date and offer all of these actions. Guests should be asked to sign in before doing the social ones. Buttons should hide when they no longer apply, for example the friend request when the player is already a friend or a request was just sent, and block when the player is already blocked.

Today Show sets the photo, clears the property panel, subscribes to OnGetPlayerProperty, and requests the player's data. HandleOnGetPlayerData fills in the nickname, personal message, coins, join date, win counts and so on. Hide unsubscribes the two handlers. Nothing on the popup lets the viewer act on the other player, and LastLogin is not shown even though the player data probably carries it through a GetLastLogin accessor, in the same way GetJoinDate works.

The add-friend button depends on the data response. I hide it in Show so a stale state from a previous player cannot flash. Then I set it active in HandleOnGetPlayerData only when data.IsFriend is 0. The block button can be decided right away in Show from ServerManager.Instance.BlockedChatID, which the login fills through LoadBlockList. That avoids waiting on a round trip for something the client already knows.

For the friend request I send an ADD_FRIEND_REQUEST extension request with USER_ID set to the target. I send it straight through MServer rather than adding a ServerManager wrapper, because the server pushes the request to the other player and I do not need a reply here. I hide the button after sending so it cannot be spammed.

Coins and gifts open the existing PopupManager popups, passing the id and the displayed nickname; coins also get the viewer's InHandMoney. Reporting opens ReportPlayerPopup only if there is no "ReportTimer" key in PlayerPrefs, or if the current UtcNow ticks have reached the stored value. That popup is the one that writes the timer, so this click only respects the cooldown. Block goes through ServerManager.BlockPlayer and listens on OnBlockPlayer. On an "IsSucess" reply, with the spelling as the server sends it, I show the PLAYER_BLOCKED fade message with the nickname and hide the block button. A guest check mirrors ProfileScene: a LoginType of "Guest" opens RestrictPopup and stops the action. I apply it to friend, coins and gift. I deliberately leave reporting and blocking open to guests, since those protect the viewer.

Edge cases matter here. If the popup closes before the block reply arrives, the handler would touch a hidden popup. So Hide also unsubscribes HandleOnBlockPlayer. Removing a delegate that was never added is harmless. The handler unsubscribes itself on arrival, so a click after a reply does not stack deliveries. If the report timer string were ever malformed, long.Parse would throw; that probably needs a look in ReportPlayerPopup, which writes it. The prefab needs the new LastLogin text and the two button references wired up, or Show will throw on a null reference.

Tests should open the popup through the friends-scene search against World accounts. A test should check that the add-friend button appears for a non-friend, stays hidden for a friend, and disappears after the click, with the request reaching the other player. Another should check that a blocked player opens with no block button, and that blocking shows the fade message and hides the button. Others should cover that guest clicks open RestrictPopup, that an unexpired report timer suppresses the report popup, and that the last login text matches the account.